The device-control and file services refer to control actions, day/night brightness levels, feedback command ids, a login command and a template file type that the shared model does not define, so the shared code does not build. These values need to exist and match what devices and server expect.

The shared model's eMsgCmd enum covers device-side commands such as wsDevControl = 46, wsWifi = 47 and wsFileModify = 49, but it has no login command. Nothing defines the values that go inside a control frame. The service helpers call Convert.ToByte(eControl.Restart), eControl.PlayFile and eControl.AngleConform, and they probably also use brightness, feedback and file-type values. So I will add eControl, running from End = 0 to MergePosition = 9. I will add eBrightness with Dark = 7 and Light = 9, an eFeedback set, FileType with the template entry 模板 = 2, and wsLogin = 1 in eMsgCmd.

I am making eFeedback a static class of int constants, not an enum. A feedback frame probably carries its command as a plain int, and constants can be compared with it without casts. Each constant is built from the matching eMsgCmd member, so SetWifi and FileModify cannot drift from wsWifi and wsFileModify. Every number here is a wire value, so a test should pin each one exactly: the byte Convert.ToByte yields for each eControl member, the two brightness levels, the login id, the template file type, and the feedback constants being equal to their eMsgCmd members. The callers in the services and any feedback handlers still need a look to confirm they use these names.